The web-service response mapping for candidate applications is out of step with the recruiter entities. It refers to answer types and application folders by old upper-case names (VIDEO, SIMPLE_CHOICE, TO_CHECK, ARCHIVED, NEW and so on). The entities and the stub data use another set of names, so the project does not build cleanly. The mapping also drops each choice question's maximum number of choices, so the app cannot tell how many options a candidate was allowed to pick. I want the fetched application details to map onto the current entity vocabulary and keep that limit.

Today GetAnswerType maps the server's answer_type string to AnswerEntity.AnswerType. "video" gives VIDEO, "text" gives TEXT and "date" gives DATE. "choice" gives SIMPLE_CHOICE when MaxChoices == 1 and MULTIPLE_CHOICE otherwise, and anything unknown falls back to TEXT. When the details response becomes an ApplicationEntity, the folder string goes through a ternary: "shortlisted" becomes TO_CHECK, "archived" becomes ARCHIVED, and everything else becomes NEW. The stub data service is moving to Text, Video, SimpleChoice, MultipleChoice and OnGoing, away from its own QuestionField* and Inbox names. So the entity enums are probably settling on one PascalCase set, and this file's upper-case references no longer match them.

I rename the references here and leave the mapping logic as it is. The choice rule keeps testing exactly 1 for single choice, so 0, a missing value or anything above 1 still means multiple choice. The fallback stays Text. For folders, "shortlisted" goes to Shortlist, "archived" goes to Archive, and the default, including any unexpected string, goes to OnGoing. I could have added compatibility aliases on the enum, but that would keep two vocabularies alive, and the stub is already moving to the new names. The Eltetec.Common.Services using appears to be unused, so I drop it. I should still check that nothing else in the file relies on it.

Collapsing the choice count into SimpleChoice or MultipleChoice loses information. A multiple-choice question capped at 3 cannot be told apart from one capped at 2. So I pass question.MaxChoices through to the AnswerEntity builder as MaxChoices. That assumes the builder and the entity gain such a property, and the persistence or cache layer probably needs to carry it too. I still need to check what the JSON gives when max_choices is absent, since non-choice questions in the sample payload omit it. Whatever the default is, it must not turn video or text answers into something odd.

A test should feed a details payload through this mapper. It should cover a video, text, date, a choice question with max_choices 1 and one with max_choices 3. It should assert the resulting types, that each choice answer's MaxChoices matches the payload, and that folder "shortlisted" maps to Shortlist. A case for "archived" and for an unknown folder string would pin down Archive and OnGoing.